When loading or saving a profile throws partway through (say a truncated or corrupt profile file), the file handle in clProfileManager stays open until garbage collection. That can block the next read or write of the same profile. The file should be released whenever the operation ends, even when it fails.

In the load method I open a FileStream with FileMode.Open and wrap it in a BinaryReader. The fields are then read in the exact order mSaveData writes them, and dataReader.Close() and fileStream.Close() are called at the end. If any read throws, those Close calls never run, and the comment there already says so. The save method has the same shape with FileMode.Create and a BinaryWriter. I want the stream's lifetime tied to the scope. A using declaration on each FileStream does that with the fewest changes. Rewriting either method into try/finally would mean re-indenting long read and write sequences. I'm changing the sound manager's load and save at the same time, with a finally that calls _file?.Close().

The explicit Close calls can stay; a second dispose of a FileStream should be harmless. Closing the stream makes the reader or writer unusable, but nothing uses them after that point, so I don't need using on those too. I'll update the comment to say the using declaration now does the closing. The using declaration syntax needs C# 8, so I still need to check the project's language version. A test should feed a truncated profile file, let the load fail, and then open the same path for writing. That open must succeed. The truncate-then-partial-write risk on save stays as it is.